When a control passes a null value to ScriptBuilder.Argument, it gets JSON-encoded like any other value, so the generated script probably carries a literal null. A null argument should instead behave like an empty unquoted argument and only start the next element, whether or not quoting is asked for, so data controls render clean client script.

Right now Argument picks the text by the quote flag first: when quoting it always calls Json(value), and only the unquoted branch maps null to an empty string. A null quoted value therefore produces whatever Json returns for null, probably "null", and emptyArgument stays false. The separator logic that relies on emptyArgument then treats it as a real argument. The data controls (grid, tabs, progress bar, radio buttons) pass optional settings through this path, so missing values would leak into their initialisation calls.

I want the null check to come before the quote decision: null always becomes an empty string, otherwise quote chooses Json or ToString. Putting a null guard inside Json would be an alternative, but Json is likely used elsewhere where null may need to serialize as null, so I keep the change in Argument. The doc comment needs to mention null. A test should render the data controls and check the exact option and item text, and that no stray null or doubled comma appears.